When a player invites several Facebook friends in one request from the Map screen, only the first one chosen counts toward the invite progress. Inviting "a" and "b" together records just "a". The friend milestones (10, 20, 50, 100) also pay their gem rewards only when the total lands exactly on the milestone. A batch invite that jumps from 9 to 11 friends never pays the 10-friend reward. Every newly invited friend should count, duplicates should still be ignored, and each milestone should pay once as soon as the count reaches or passes it.

In Map's invite callback, the code reads the friend list but records only `friends.ElementAt(0)`, and only if `CheckInvitedId` does not already know it. Any other friends in the same request are dropped. `SetPercentFriend` then shows the total against 10, 20, 50 and 100 and pays gems only under `total == 10` (and the same for 20, 50 and 100), guarded by the "10Friends"-style flags. These two limits work against each other. Once a batch can add several friends, the count can step over a milestone and the reward is lost for good.

I will loop over every entry in `friends`, keeping the `CheckInvitedId` guard for each one so that a repeat id is still skipped. I will change the milestone checks to `>=`. The per-milestone PlayerPrefs flags already stop a second payout, so `>=` cannot pay twice. I prefer this to adding a payout step inside the loop, because `SetPercentFriend` stays the only place that pays. The percentage text is computed with `CeilToInt` and has no cap, so a total of 11 shows "110 %". I am leaving that as it is.

The map tests need to pin this down. Inviting a and b should store "b" in InvitedId1, and the percentages should read 20, 10, 4 and 2 %. For the milestone, nine single invites should leave gems at "0". A batch of f8,f9,f10, where f8 is a repeat, should then bring the total to 11, pay exactly 10 gems and show "110 %". After that, a repeated f3, a cancelled request and a reopened invite screen should add nothing at InvitedId11 and leave Gem at 10.